The atlas sprite component and its atlas data asset are named "AlriLix", which is unclear and says nothing about what they do. Give them descriptive names everywhere they are used, without breaking how clothing and sticker atlases are loaded.

Today AssetLoader loads atlases as AlriLixAtlasData in two places. GetClothing formats CLOTHING_ATLAS_PATH_FORMAT with the atlas name and passes it to the generic Get with isAsync and onLoaded. GetStickersAtlas calls Resources.Load on STICKER_ATLAS_PATH and wraps the result in Hold. The data is simply an atlas of sprites with a material per sprite, and the component is a MonoBehaviour that shows one sprite from it. I am renaming them to AtlasSprite and AtlasSpriteAtlasData rather than adding wrappers or aliases, so the codebase carries one clear name. That also means renaming the blueprint data type and its atlas-name field.

In this file only the type arguments and the return type change. The path constants, Hold and the async flow stay as they are. Callers have to move over too: the sticker ordering code, the dressup loader that casts request.RequestedObject in its atlas callback, and the CreateAssetMenu entry. Existing Unity assets and prefabs probably still resolve only if each script keeps its meta GUID when its file is renamed, so that needs a check. A test should confirm that GetStickersAtlas returns a non-null atlas, and that clothing atlases still load and survive the "as" cast in both the sync and async paths.